The placeholder nodes in this file, and the other Gorilla nodes that create or modify Revit elements, change the model without opening a Revit transaction of their own. Revit rejects model changes made outside a transaction, so in a Dynamo graph these nodes probably fail or produce nothing unless something else has already started one. Each node that edits the document should run its changes inside a Dynamo-managed transaction and close it properly on every return path. That way the nodes work on their own in any graph and cooperate with Dynamo's transaction handling.

Each node in this file gets the current document from DocumentManager.Instance.CurrentDBDocument. It then calls the Revit creation or connection APIs directly, building pipe and duct placeholders or linking two placeholders by their InternalElement ids. Nothing around those calls opens a transaction, and Revit does not allow document changes outside one. That is the most likely cause of any failures. The same pattern shows up across the MEP object, system, wire and conversion nodes, so this is one fix to apply consistently, not a local bug.

I want Dynamo's TransactionManager, not a raw Autodesk.Revit.DB.Transaction. Calling EnsureInTransaction joins Dynamo's shared transaction or starts one if none is open. TransactionTaskDone then hands it back so Dynamo can commit it at the end of the run. A hand-made Transaction would probably clash with the one Dynamo already holds during graph execution. The easy thing to get wrong is the control flow. The creation node returns from inside each switch case, and it has a fallback return for an unrecognised MEPType. Every one of those exits needs its own TransactionTaskDone before returning. The system-creation code in the other file has the same shape. The single-return connect methods only need the pair to bracket the body. I am leaving exception paths alone for now, with no try/finally. Whether Dynamo copes with a task left open after a throw still needs a look.

Some files never imported RevitServices.Transactions, so those need the using added. A test should run each node in a graph that has no other open transaction and confirm the elements exist and are committed. It should also cover an unrecognised MEPType, to check that the fallback path still closes its task and returns an empty list.